Consumers of the EtherCAT master communication server have no way to observe when its worker starts or stops, or when an individual task such as a slave scan begins and finishes. That makes it hard to drive UI state, logging or tests around server activity. The server should report these lifecycle points as events, including when work stops because of an exception.

Right now the worker routine flips isIdle, isRunning and isWaitToStop around DoWork, and the loop calls ExecuteTask on each dequeued task, but nothing outside can tell when any of this happens except by polling flags. I want to raise WorkStart just before DoWork, and WorkStop both after a normal return and in the catch block, so a listener always gets a matching stop even when DoWork throws. Around ExecuteTask I raise TaskStart and TaskEnd with the task. If ExecuteTask throws, TaskEnd is skipped, and I think that is acceptable because WorkStop still fires from the catch. The event args carry an optional Task, null for the work-level events.

The events fire on the worker thread, so handlers have to tolerate that. For the test, I scan, disconnect, wait with SpinWait until four events arrive, then assert the exact order: work, the ScanSlave start and end, then work again. I unsubscribe before asserting so the handler cannot leak into other tests.